When level 2 starts, the objective cards sometimes appear before the level's objectives have been counted, because the count is announced only when the shift starts and not when the level loads. The cards should show the right objective text as soon as the level is ready. The level 2 test should pin down the card contents and what the card does afterwards.

Right now the scheduler fires numberOfObjectivesSet inside the start-of-shift code, just before startOfShift. That comes after loading, so the objective UI can build its cards before it knows how many objectives exist. I'll move the call into the load path, right after levelLoaded and before the step instances are created and levelReady fires. Then the count is known before the steps run. Firing it at both points would probably mean listeners handle it twice, so it moves instead of being duplicated. I still need to check who listens to it, in case something expects it at shift start.

The level 2 test is loose today. It checks that Card1 exists, then compares its text once, then waits for Card2 to have any non-empty text. I'll wait until Card1's text equals "Bring a towel to the guest.", using a null-conditional because the card may not exist yet. Then I'll assert Card2 reads exactly "Don't let the wanderer slip away." Last, the test should wait up to 8 seconds for Card1's Animator to reach the "Closed" state, which shows the card closes after its time on screen.